Applying the stored chart font settings no longer compiles cleanly under strict typing. The chart control builds its title, X-axis and Y-axis label fonts straight from the saved chart properties, and the properties dialog seeds its font picker the same way. Those stored sizes and styles are apparently not of the exact types the font constructor expects. I want these places to build without relying on implicit conversions. Saved settings should still produce the same fonts on screen, including combined styles such as bold plus italic, so users' chart appearance is unchanged.

Right now the chart control builds three fonts from `ChartProperties`. It feeds `Chart_Area_Title_Font_Style`, the X-axis size and style, and the Y-axis size and style straight into `New Font(family, size, style)`. The X-axis and Y-axis sizes are probably stored as something wider than `Single`, and the styles as plain integers rather than `System.Drawing.FontStyle`. That only works through implicit narrowing, which strict typing rejects. The properties dialog has the same pattern when it sets `MyFontDialog.Font` from the X-axis settings.

I'll convert explicitly at the call sites: `CSng` for the axis sizes and `CType(..., System.Drawing.FontStyle)` for every style. I'm not retyping the properties. They are probably persisted in their current form, so changing them would ripple into loading and saving. The title size passes through untouched, probably because it is already `Single`; that still needs a quick check. The same conversions go into the properties dialog. Elsewhere, an import of `RalreVel.TickerForm.ChartWinControl` appears unused and comes out.

On edge cases, casting an integer to `FontStyle` doesn't validate it. Combined flags such as Bold Or Italic come through correctly, and stray bits are simply passed on. `CSng` may lose precision from a double, which is harmless for point sizes. A zero or negative size still makes the Font constructor throw, and the dialog's comment says that exception is logged and the dialog isn't shown. These casts neither fix nor hide that. A test should load known stored values for each axis and the title, including a combined style, and check that the resulting fonts report the same family, size and style as before.